The help popup can stay stuck in a hover state. If the pointer leaves the window quickly, a highlighted button or hand cursor remains until the next move inside. Hover should clear whenever the pointer leaves. The popup also leaks a font each time it draws the smaller pickup name.

Hover in HelpPopupForm is tracked by the MouseMove handler, which sets hoveringControls, hoveringPickups and hoveringDone and picks the cursor. A fast exit may produce no final move event inside the form, so those flags keep their last values and the painted highlight stays. Nothing resets them on leave. I want a MouseLeave handler that clears all three flags and calls Invalidate so the highlight is repainted away. Clearing the state on leave is simpler and more reliable than trying to infer an exit from move coordinates. The cursor reset may need a separate look.

In the pickup drawing, pickupIndex 11 creates a new Font 2 points smaller than labelFont, and that font is never disposed. I will dispose nameFont after the DrawString call, but only when it is not labelFont, because labelFont is shared. Other forms are getting similar Dispose cleanup. A test should move the pointer over a button, then out, and check that every hover flag reads false.